The login-bonus flow on the home screen reports its update and first-login LTV events through an older key type. The other callers, such as purchase tracking, now report through the AdManager tracking-point enum. These two calls should use that same scheme so that login events reach the same tracking points as everything else.

After a login bonus is shown, HomeTopViewController sends at most one LTV event. When LoginCount is greater than 1 it sends AdManager.LtvEventKey.Update. When LoginCount equals 1 it sends LtvEventKey.Initialize. DAU() then fires in either case. Elsewhere, Ltv is called with an int cast from AdManager.eTrackingPoint, as in the purchase success path. I'll switch these two calls to match: (int)eTrackingPoint.Login for returning logins and (int)eTrackingPoint.FirstLogin for the first. The alternative would be to keep LtvEventKey around and map it internally, but that keeps two parallel vocabularies for the same events.

The conditions stay exactly as they are. A count of 1 gives FirstLogin only, a count above 1 gives Login only, and a count of 0 or below sends neither. DAU stays unconditional. I should search the project for any remaining LtvEventKey uses before assuming it can go away. A test should pin down which tracking point fires for counts of 0, 1 and 2, and that DAU fires each time.